The LandXML export's coordinate builders no longer compile against the domain model we currently build with. The Cartesian, WGS84 geodetic, geodetic and grid builders read a position's reference system and its latitude and longitude through members that `IPosition` does not offer in this version. That breaks the whole export assembly. I want the project to build again against the current domain model. The existing reference-system-aware logic must stay intact and easy to bring back for the domain version that does provide those members, not be deleted or rewritten.

Today each coordinate builder starts by calling `position.GetReferenceSystem()`. It returns default when there is no reference system or when the coordinate system kind doesn't fit the builder. The Cartesian builder wants `Cartesian`. The two geodetic builders want `Ellipsoidal`. The grid builder accepts `Projected` or `UTM`. The geodetic builders then fill lat and long from `GetLatitude()` and `GetLongitude()`. All three height-bearing builders use `crs.HeightKind` to choose the height attribute. Ellipsoidal goes to `hghtE`, orthometric to `hghthO`, and any other kind writes no height. None of `GetReferenceSystem`, `GetLatitude` or `GetLongitude` resolves on `IPosition` in the current domain model, so this file stops the build.

There is no replacement accessor I can switch to. The sibling exporters read `CoordinateReferenceSystem` off the position, and that member is missing too. They are already being fenced off with conditional compilation, one guard per affected statement, each with a short comment naming what is absent. I'll do the same here with the same `OTHER_DOMAIN_VERSION` symbol. That keeps the code intact for builds that have these members and keeps the whole export consistent. Deleting the logic would lose it for the other domain version. Faking a reference system would invent behaviour the model can't back up.

I'll place the guards narrowly rather than wrapping whole method bodies. The `crs` declaration gets one guard. Each statement that only exists because of `crs` gets its own guard, commented as depending on the guarded declaration: the null check, the kind check, and each height-kind block. The lat and long assignments get their own guards too. Everything that still compiles stays live: `result` creation, the `HasXY()` and `HasZ()` checks, and the Specified flags. That way the undefined build still produces a coordinate object, and the diff against the other configuration stays small and readable.

The behaviour without the symbol needs to be stated plainly. No builder can reject a position by its reference system any more, so each one always returns a new coordinate object. In the two geodetic builders, `latSpecified` and `longSpecified` (or `lonSpecified`) are still set to true when `HasXY()` holds, but the values are never assigned. That means whatever default the field holds would be serialized. I don't intend that as desired output, and it still needs a look before anyone relies on the geodetic export in this configuration. No height attribute is written in the height-bearing builders either, because the height-kind branches disappear. The grid builder's easting and northing part doesn't touch `crs`, so it presumably keeps working, but I should confirm that.

The other exporters already carry matching guards, and further files change alongside. I still need to check that every caller of these builders compiles and tolerates the reference-system checks being gone. I also need to confirm `OTHER_DOMAIN_VERSION` is not defined in the current build configuration. If it were, nothing would be skipped and the build would still break.

For tests, the first thing to pin down is that the export project compiles with the symbol undefined. A build-level check is enough for that. Beyond it, a test should capture what each builder returns for a position with and without XY and Z in this configuration. Any change to that output, including the specified-but-unset latitude and longitude, would then show up deliberately rather than by accident. With the symbol defined, the existing expectations for reference-system filtering and height-attribute selection should hold unchanged, since that code is untouched inside the guards.